When a save or delete action fails, the form shows its own "Lütfen Bağlantınızı Kontrol Ediniz" text for any exception. List reloads handle an unreachable database differently. Actions should report a lost connection exactly as list reloads do, so users see one consistent message.

Right now Calistir runs the call, passes its result to Sonuc and returns true. If anything throws, it catches every Exception, shows a hard-coded "Lütfen Bağlantınızı Kontrol Ediniz" box and returns false. Listele already holds the connection-failure handling for list reloads: it shows the same message Tanim.GetList shows, clears the lists it was given and returns 0. That leaves two code paths that can drift apart. The catch-all in Calistir also probably labels unrelated errors as connection problems.

Rather than copy Listele's logic into Calistir, I'll route the action through Listele with no lists. The delegate calls Sonuc and returns 1, so success gives 1 and true. A connection failure gives 0 and false. With an empty params array there is nothing to clear. I'll widen Listele's summary so it covers any database call, not only reloads. I still need to check which exceptions Listele catches, because other errors will now surface instead of being swallowed. A test should check that a successful call returns true and calls Sonuc, and that an unreachable database returns false with the shared message.